Editing a column's display description in a payroll template does not save. The update writes the table name instead of the description, and it matches rows by column code alone. A column code shared by several tables, such as EMP_NO, therefore gets overwritten in all of them. Saving should change only that table's column description.

UpdateTemplateTable currently runs "Update PTEMPLATETABLE Set TABLE_NAME=@TABLE_NAME where CODE=@CODE". CODE is bound from obj.TABLE_COLUMN. So it never touches CODESHOW, the description the user edited. It also rewrites TABLE_NAME on every row whose code matches. If EMPLOYEE and EMP_BNK both have EMP_NO, saving one moves the other table's row into this table. The cause is simply the wrong SET column and a WHERE clause that is too broad.

The fix is to set CODESHOW from obj.COLUMN_DESC and filter on both TABLE_NAME and CODE. That means one more parameter in the dictionary, still prefixed with ParamSyntax like the others. I don't want a delete-and-reinsert, because the row is already identified by table plus code. The test should insert EMP_NO under two tables with different descriptions and update one. It then checks that only that table's CODESHOW changed and the other keeps its value. Callers that relied on renaming the table through this method probably need a look.